The Payments class file in ESPORT.BLLv3.Payments, and many other files across the BLLv3 layer, carry using directives for namespaces they no longer reference. This clutters the headers and ties the files to unrelated assemblies and modules. The unused imports should go, and behavior should stay exactly the same.

The Payments partial class still imports ESPORT.BLLv3.Contracts, Microsoft.AspNet.Identity.Owin, PagamentosInterfaces, Shared.Pagamentos.Easypay, Shared.Pagamentos.SIBS.BLL.Routers and WspPaymentsService. Probably none of these are used in this partial, and the same kind of leftover shows up in many other BLLv3 files. I will drop those directives and keep the ones the file still relies on, such as Microsoft.Owin, the HiPay, MEO and SIBS payment namespaces, and eCom.DataContracts. I will also shorten the base class from DataModel.BaseManager to BaseManager, because ESPORT.DataModel is already imported. I need to check that no other imported namespace also defines a BaseManager, or the short name becomes ambiguous.

This is a clean-up only. An editor's "remove unused usings" per file is fine, but it can miss cases where a type is used only through an extension method or an attribute, so the rest of this file needs a look as well. A successful build of the whole solution is the real check, and existing payment tests should pass unchanged.